In CarController2, the car's center of mass lands in the wrong place whenever the body is rotated or scaled. That makes its handling depend on how the car is oriented at Start. The center-of-mass dummy should mark the balance point relative to the car body whatever the body's pose.

SetCenterOfMass currently subtracts body.position from transCenterOfMass.position. That gives a world-space offset. Rigidbody.centerOfMass is read in the rigidbody's local space, so the offset is only correct while the body has no rotation and unit scale. A car tilted or scaled at Start gets a center of mass that is rotated or scaled away from the dummy. The fix is to take the dummy's position in the body's own space with body.InverseTransformPoint. That handles rotation and scale in one call, where manually un-rotating the offset would still miss scale. The value is still read once at Start, so later moves of the dummy are not tracked, and I'll reword the comment to say the position is in the body's space.

The same subtraction appears in the other car controllers, so they get the same fix. That includes the Rigidbody2D ones, where z is still dropped. A test should rotate or scale the body before SetCenterOfMass runs and check that the world position of the rigidbody's center of mass matches the dummy's position.